The serial helper sends a nine-byte request where the device protocol expects eight bytes. The ninth byte goes out as a stray zero. The helper also ignores the configured stop bits and parity when it opens the port, so those settings are silently dropped. Requests should be exactly eight bytes, and every configured port setting should take effect on open. Without that, devices on non-default framing cannot be talked to reliably.

The request getter allocates a nine-byte sendArray and writes all nine bytes. Only indexes up to 7 are filled, ending with 0xCA, so a trailing zero byte follows every frame. A device that parses fixed-length frames could treat that zero as the start of a next request or reject the frame. I'll size the array to eight and write eight. Writing eight from the existing nine-byte buffer would also work, but then the allocation keeps misleading the reader. The 50 ms sleep and the check for exactly 7 reply bytes stay as they are. I'll keep the comments accurate rather than change that behaviour here.

In OpenComm, the port gets its name, baud rate, data bits and handshake, but _stopbits and _parity are never assigned, so SerialPort's defaults win. I'll assign both before Open(). One edge case matters. _stopbits currently defaults to the enum's zero value, StopBits.None, and SerialPort rejects that with an exception. That would make every open fail unless a caller sets stop bits first. So I'll initialise the field to StopBits.One. _parity's zero value is Parity.None, which is valid, and that needs no change. The summary comment on OpenComm must also stop claiming stop bits and parity are left at their defaults. A test should check that eight bytes are written, and that the chosen stop bits and parity reach the opened port, including when they are never set.